Capturing a ship by boarding advances the story only when the current task is number 3. At any other task a boarding capture does nothing. Any boarding capture should now complete the current task and start the next one, so the task chain keeps moving and later events keyed on the task number can be reached.

Today `SolveAbordage` increments `abordagesSolved` every time. It bumps `Player.task` only when it equals `abordageTask`, which is fixed at 3. Everywhere else in the chain a boarding capture just adds to a counter and logs nothing. Later events key on `Player.task`: towns can be lost from task 30 and bases besieged from task 42. Those only come into play if the chain advances, so the special case around task 3 is the obstacle. I will make a capture simply complete the current task: increment `Player.task` and log the new number. I'll also update the class comment to describe the chain and those thresholds.

I'm dropping `abordageTask` and `abordagesSolved` rather than keeping the counter. Nothing in this class reads it, and keeping a dead static invites misuse. I still need to look for other readers of either field, since those would break. A test should check that two captures in a row raise `Player.task` by exactly two, starting from any value.